The Tally dialog's Trait Counts output drops hexagons. If a log holds only individual census records, they contribute nothing to the highest hexagon, so those hexagons never get rows. Even when the highest hexagon is known, it is itself left out. Every census hexagon, including the largest one, should appear with its count.

The log parser tracks `maxHexagon`, the largest hexagon id seen, and the output loops use it as their bound. The census branch reads the combo, the miss count and `hexLen`, but it never looks at the hexagon fields that follow. A log with only CIN records therefore leaves `maxHexagon` at 0. Separately, the tally writers, the score loops and the births/deaths writer all loop with `hexId < maxHexagon`. That skips the largest hexagon even when it was recorded.

My fix has two parts. First, the census branch scans the `hexLen` hexagon fields starting at index 9 and raises `maxHexagon` the same way the other record types do. Second, every loop bounded by `maxHexagon` becomes inclusive, and I'll update the doc comment and the "below maxHexagon" comment to match. The `scores` array is indexed up to `maxHexagon` now, so its size probably needs checking to confirm it allows that index.

The test writes an elk log with two CIN records, one on hexagon 4 and one on hexagon 6, runs `CreateTraitCsv` for Sex, and checks the tally rows for 4 and 6. Row 6 is the maximum, so it pins down the inclusive bound.